The code that builds the Min/Max/Avg text for summary parameters no longer compiles against the current units and formatting helpers. It still uses the old units enum member names for percent and radians. It passes an argument name to the numeric formatter that the formatter no longer accepts. It calls the radian-to-angle conversion as an extension method, which is not how that helper is now exposed. It also imports chart namespaces it does not need. It should build again and format values exactly as before: percent of nominal, angles in the chosen angle mode, and power factor with its cap/ind suffix.

This code builds the caption and the three value strings for a summary parameter. When nominalization is allowed, it treats the units as percent and picks the percentage decimal setting. It divides Min, Max and Avg by Nominal, multiplies by ONE_HUNDRED_PERCENTAGE, and formats each result through NumericFormatUtils.Format with a space before the unit. When the units are radians, it converts each value with ConvertAngleInRadiansToValueAccordingAngeMode and rounds it with the general precision. It then appends the unit with no space. In every other case it runs each value through CommonChartUtils.NormalizeToCapIndIfNeeded and formats the normalized value and unit. Each of these branches currently refers to something that has been renamed or reshaped elsewhere.

The units enum has moved to STD_-prefixed member names. The sibling export and utility code already compares against STD_PERCENT, STD_RADIANS, STD_WATTS, STD_CAP_IND and so on. Percent and Radian therefore have to become STD_PERCENT and STD_RADIANS in all five places here: the units choice, both decimal-digit choices, the percentUnits value, and the radian check. The formatter's optional parameter is probably now named addSpaceBetweenValueAndUnits rather than includeUnitSpace. Because every call passes it by name, each call has to use the new name. The meaning is the same, a space between value and unit, so the output should not change. The angle conversion is called elsewhere as a static method on CommonChartUtils that takes the value as its first argument. I use it that way here instead of keeping the extension-call form. The CommonChartUtils identifier is already used unqualified in this file for the cap/ind normalization, so no new import should be needed.

I could bring back compatibility aliases for the old enum names or for the old argument name. That would keep two vocabularies alive, and the other files are already moving to the STD_ names. Matching them keeps the comparisons consistent across the code. The using directives for LegendItemTemplates and Chart look unused here and probably point at namespaces that have moved. I am dropping them, but I still need to confirm nothing in the rest of the file resolves through them.

One thing needs a careful look. This file compares msParameter.Units against the enum's Description(), while the other files compare unit codes against ToString(). The rename is only behaviour-neutral if the STD_PERCENT and STD_RADIANS descriptions produce the same text the old members did. If they differ, the percent-decimals choice and the radian branch would quietly stop matching real parameters. Those values would then fall through to the general formatter. I need to check the description attributes. The redundant ToString() after Description() on the radian comparison is harmless, and I am leaving it.

Some behaviour stays as it is. A zero Nominal still gives infinity or NaN in the percent strings. The radian branch still rounds with percision rather than decimalDigits and still appends the unit with no space. The decimalDigits recomputation inside the nominal branch is still redundant. The power-factor path still normalizes each of Min, Max and Avg separately, so each can get its own unit.

Tests should pin down each branch's output. A nominalized row with Min 207 and Nominal 230 should show 90 with a space and the percent unit, using the percentage decimal setting. A radian row should be converted according to the selected angle mode and rounded with the general precision, with the unit attached directly. A power-factor row should get its cap/ind unit per value. A non-percent unit should use the general number decimals. The percent case is a regression guard: the new enum description has to match what parameters actually report.